The guild mission box test waits for the player's diamond count to reach 50 after opening the first box. Then it clicks the same box again right away. The wait can pass before the box's view has refreshed, so the second click can hit a stale state and the test flakes. The test should wait until the box visibly shows as opened before it carries on, and it should still check that the reward was credited.

Right now the test clicks "m_boxGrid/0" on the UIGUILDMISSION view and waits for Self.Diamond to equal 50. It then clicks the same box and expects the POPS_GUILD_BOXGAINED popup. The diamond value probably updates when the server response arrives, which can be before the grid item redraws. When that happens, the second click can land while the box still looks claimable and gets handled as a claim instead of the "already gained" case.

I'll change the wait so it keys on the visible state: the test waits until "m_tfboxStatus2" under "m_boxGrid/0" is active. I'm assuming that child marks the opened state, and I still need to confirm that in the prefab. Once the view shows the box as opened, I assert that Diamond equals 50UL. That keeps the reward check but makes it a plain assertion rather than the thing the test waits on. The later steps stay as they are. The test should pin down both things: the box ends up in the opened state, and the diamond reward was credited exactly once.